The clone() overrides on the ProgramLine subclasses, Synchronization among them, each build a copy into a throwaway local variable and then return that variable. This is noise repeated across many entity classes. I want every clone() to return the new instance directly, with unchanged behaviour, so the code is shorter and consistent.

Synchronization.clone() currently builds a new Synchronization from Id, Type, StepNumber, ScaleId, DigitalAgitatorSpeed, AnalogAgitatorSpeed, FK_ProgramProcess_Number, IsActive, SetRefNo, WaitForRefNo and ProcessControllerNo. It stores the result in a local named Sync and returns it. The local does nothing. The same pattern shows up in WaterDosage, ComponentIntake, SetValveStatus, TransferMix, TankEmptying, Recirculation and the MP_ classes, with varying variable names. I'm not extracting a shared helper or moving cloning into the base class, because each subclass calls a different constructor. The cleanup is only to return the constructor call itself.

The argument lists stay exactly as they are. That includes the known quirks the other classes' comments describe: SetValveStatus drops DigitalAgitatorSpeed, MP_TransferMix and MP_MixDeliveryToMixsilo cast to Int32, and the validating constructors can throw. None of that is mine to fix here. A test should clone each type and check that every property matches the source and that a distinct object comes back, so it is clear the behaviour did not change.